The report printing code keeps its shared state in fields whose names are unclear strings of letters and digits. This includes the value passed to the body and "付款联" field printers, the page title used for the bill-type copies, the company address and contact lines, and the page counter. Nobody can tell what these fields hold without tracing every assignment, which makes the reports hard to maintain or fix safely. I want these fields to have descriptive names across all the report classes that use them, and printed output must stay exactly the same.

In this report the bodies of the "brimelin01013" report and the others share one pattern. When a page fills, the code calls PrintFooter, then calls either PrintBody or PrintFieldA with the "付款联" label, depending on lcReportName. Both calls take a field with an unreadable name as their first argument. The same field appears in the notes text "销货清单(用信联)(…)". In the other files it is reset to string.Empty at the start of a run, copied into pcno and another group field, and placed in the column header lines. So it holds the client or bill identifier for the current group. The second opaque field in this file is the first argument of the other PrintBody overload. That overload also takes lcSubTitle, lnCopy and a copy label chosen by lnBillType == 512. The field is probably the page or report title.

None of this is a behaviour problem. The trouble is that the names describe nothing. Every change to these reports starts with tracing assignments across files to work out what a field holds. That trace has to be redone for each field, including the company address lines, the city/state/pin line, the contact line, the PAN and registration text, the client name text and the page counter that uses -1 as "heading not yet written".

I will rename these fields to describe their roles. The identifier becomes clientBoId and the title field becomes pageTitle. The company fields become compAddress1 to compAddress3, companyCityLine, companyContactText, companyPanText and companyRegText. The others become clientNameText, currentPageNo and lastGroupFieldValue. The fields are read and written from several report classes, so they probably live on a shared base. The rename has to cover the declarations and every use in one step. I considered adding readable properties that wrap the old fields. That would leave two names for each value and keep the opaque ones in the declarations, so a straight rename is cleaner. Local variables would not work either, because the state is carried between methods and across pages.

This has to be a pure rename. No argument order, condition or string literal may change. The "brimelin01013" branch, the "付款联" label, the 512 test and its two copy labels, and the lcNotes length handling stay as they are. I must not mix up pageTitle with lcSubTitle, which sits right beside it in the same call. Some other expressions in these files are also hard to read, such as a format string fetched through a helper call. I leave those untouched, because this work is only about field names.

Beyond this file, the other report classes that set or read these fields need the same renames. Those include the company-header setup, the group printing that copies the identifier into pcno, and the DOS-format header lines. The declaration site also needs the renames. I still need to check whether anything refers to these fields by name as text, such as reflection, serialization or designer files. The compiler would not catch those, and I would have to update them or confirm there are none.

A test should check that the generated report text is identical before and after the change. The coverage should include the "brimelin01013" report and at least one other report name. It should also cover bill type 512 and a bill type other than 512, a run long enough to force a page break so the footer-then-body path runs, and the DOS and non-DOS header variants. A clean build plus identical output is the real proof that only names moved.